Settling a salary advance from the advance form does not reliably leave it cleared. The form should lock its detail fields, show no error, and the saved record should be settled with nothing remaining. Separately, when staff details fail to load, the form stays silent. Users need to see that failure instead of an empty form.

In the settle path and in the default for new records, the form view model writes straight to `Advance.RemainingAmount` and `Advance.IsSettled`, then raises `OnPropertyChanged(nameof(Advance))`. The comment says settling locks the detail fields through `IsCleared` and `CanEditDetails`. Notifying only `Advance` probably does not refresh those derived properties, or whatever else hangs off the amount. I will route both writes through the view model's own `RemainingAmount` and `IsSettled` setters, which presumably update `Advance` and raise the dependent notifications. I am not adding more hand-written `OnPropertyChanged` calls at each site. The new-record default, which fills the remaining amount from `AdvanceAmount`, gets the same treatment so the two paths stay consistent.

The staff-loading `catch` currently swallows every exception. It should set `ErrorMessage` with the exception text, as the position loader on the staff form now does. A test should load a saved advance, run `SettleAdvanceCommand`, and check three things: `ErrorMessage` is empty, `CanEditDetails` is false, and the listed row is settled with 0 remaining.